Printing from this budget screen can fail or produce wrong output. The AFTERn month columns are copied into the print data using a stored month-gap count. That count can disagree with the list of column names from the last search. Printing should copy exactly the columns that the last search produced.

Two loops fill `_printData1` rows from the grid. Each one copies `PERCENT1`, `YESTERYEAR` and then the AFTERn columns. Both loops run `i` from 0 up to `_monthGap` and index `_afterNameList[i]`. The comment says both values come from the last search, but they are two separate fields. If `_monthGap` is larger than the list's count, indexing throws. If it is smaller, some month columns are silently left out of the print data. The loop is really walking the name list, so it should be bounded by the list's own `Count`. That ties the iteration to the names that actually exist.

Recomputing `_monthGap` or clamping it would keep two sources of truth alive. Bounding by `Count` removes the mismatch entirely. I need to fix both loops and update the comment so it no longer mentions `_monthGap`. `_printData1` must still have matching AFTERn columns, and I should probably check where it is built. A test should print after searches of different month ranges and confirm that every AFTERn column is filled, with no out-of-range error.